The allocation-submit prefix on HeroDeveloper is harder to read than it needs to be. It declares a throwaway local for the allocation revision and packs several statements onto one line. Tidy it so the intent is obvious, with no change in behaviour: same notices, same early returns, same draft submission.

Right now the prefix declares `long p`, checks `AllocationRevision.HasValue` and posts a notice and returns false when it has no value. Otherwise it copies `AllocationRevision.Value` into `p` and later passes `p` to `NativeAllocation.Draft`. All of this sits on one crowded line. The local adds nothing because the nullable is read only once after the guard. I'll make the guard a plain early return and pass `AllocationRevision.Value` straight into `Draft`. The `Submit?.Invoke(body) != true` failure notice stays as is.

Behaviour must not change. The order of the perk notice, the revision guard and the draft stays the same, and every path past the opening authority check still returns false. One point needs care: the value is read once after the check, as before, so the nullable read gains no new window. This is part of a small cleanup pass that also drops needless casts and locals elsewhere. Existing tests of the save path should pass unchanged. A useful check is that a missing revision still shows the unavailable notice and never calls `Draft`.